Script step values with a decimal point, such as a timer of "1.5", come out wrong when the machine runs under a culture that writes decimals with a comma, such as German. Levels should behave the same whatever the system locale is. This matters because a script written once has to run alike for every player.

ScriptEditor turns a step's text parameter into a number with Convert.ToSingle(input). It does the same for each part of a comma-separated vector, and that call follows the current culture. Under de-DE the period is a group separator, so "1.5" most likely reads as 15. A WaitForTimer of 1.5 would then wait far too long, and a ShowObject step that follows never fires in time. The vector syntax already uses commas as separators, so the script format implicitly assumes a period for decimals. Parsing with CultureInfo.InvariantCulture fits that format better than making the format depend on locale.

Every Convert.ToSingle call in that switch gets the invariant culture: the single value, both Vector2 parts and all three Vector3 parts. Otherwise vectors would still break. For the test, I set CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. The script is a 1.5 timer followed by ShowObject on Crate. After running the engine for 2 seconds, the test asserts the crate is active.